When the server version check decides the app is outdated, the closing notice and the release of whatever thread waits on the check can be held up or never happen. This occurs if the later local component version check is slow or fails. The notice should appear, and the waiter should be released, as soon as the server version is known.

Right now the method does several things before it queues ShowClosingNotice (when isOutdated is true) and calls waitEvent.Set(). It first reads the shared directory from the registry with Regedit.ReadString. Then it builds localFile from that directory, reads and compares the local and app versions, and logs them. If any of that throws, or simply takes time, the waiting thread stays blocked and the user never learns that the app is outdated. The outdated decision depends only on the server version, so nothing about the local file should gate it.

I'll move the notice and the Set up to just after the server version is logged, and leave the component check to run afterwards. A try/finally around the tail would also release the waiter, but it would still delay the notice until the file work ends. BeginInvoke is queued before Set, so the notice is already posted when the waiter resumes. I need to confirm that the code after Set, which handles appVersion and updateAvailable, still behaves correctly once the waiter has moved on. The sibling check in Main.CheckUpdateVersionCurrent needs the same reordering, plus a guard for a null versionLine. A test should make the shared-dir lookup or local file read fail, then assert that the event is still signalled and that the closing notice is still shown when outdated.